The test that checks failures exit with code 2 and are logged can pass even when the failing run logs nothing. It reads all of cftpconfig.log, which is never cleared, so an "ConfigEditor.Install" entry from an earlier run satisfies the check. The test should only accept log output written by the run it triggers.

FailuresExitWithTwoAndAreLogged runs the tool with a bad SQL query, checks for exit code 2 and the "Check cftpconfig.log for more details" message, then reads the whole cftpconfig.log from the base directory and asserts it contains "ConfigEditor.Install". The log probably keeps growing across runs and other tests, so an old entry can make the assertion pass even if this run never logs. Deleting the file first is one option, but other tests or a running process may share it. I'd rather record its current length before the run (zero if it doesn't exist) and search only the text after that offset.

Edge cases: when the file doesn't exist yet, the offset is zero and the whole new file is checked. Taking Substring of the full text relies on the log only being appended to during the run, which I think holds. The check should pin down that this very run writes the ConfigEditor.Install entry. The noImport case that follows keeps its own checks as they are.